When the insert of the experiment-run log row fails, the service still records the latest row id as the run's log id. Later, the end time may get stamped onto some unrelated log row. If the insert fails, no run log id should be recorded.

Right now the method that logs an experiment run builds an OperatorLog and calls AddLog. Then it sets _RunLogId from QueryLastRawId, which relies on max(rowid). AddLog swallows any insert exception: it logs the error and shows a message box, so the caller can't tell whether the row was written. After a failed insert, max(rowid) points at whatever row was last written. UpdatePrcRunLog would then probably write the run's end time onto that wrong row.

I'll have AddLog return a bool: true after Insert succeeds, false in the catch block. The error still gets logged and shown. The run-log path only queries the last row id on success and stores -1 otherwise. I'm keeping the swallow-and-report behaviour instead of rethrowing, because the other callers of AddLog probably depend on it not throwing. I still need to check that UpdatePrcRunLog treats -1 as "no row" and doesn't run an update against it. A test should force Insert to throw and assert that _RunLogId is -1 and no existing row gets an end time.